Tile layouts that hold fractional numbers break on devices whose culture uses a comma as the decimal separator, such as German. The position and rotation values in a layout string like "House 10.5 0 20 0 90 0" are written with a decimal point. They need to load the same way on every device, whatever the locale, so buildings are placed correctly everywhere.

The TileNodeData constructor splits the data string on spaces and reads the group name. It then reads six floats for position and Euler rotation with plain float.Parse, which uses the current culture. The doc comment even says so. Under de-DE the "." in "10.5" is not the decimal separator, so the number is either misread or fails to parse. The layouts themselves are written with a decimal point, so the parsing has to stop depending on the device's culture. I could switch the thread culture at startup, but that would also affect how everything else formats its numbers. Passing CultureInfo.InvariantCulture at each of the six parse calls keeps the fix local, and I need to add a using for System.Globalization.

The doc comment should then say that numbers use a decimal point regardless of culture. The groupID -1 skip behaviour is untouched. A test should set CultureInfo.CurrentCulture to de-DE and build a node from "House 10.5 0 20 0 90 0". It should check the position comes out as (10.5, 0, 20), then restore the original culture in a finally block.